Editing the "only when running" text box in this view does not run the intended text-changed handler. The markup wires a handler named A, but the class has two handlers with that name, and markup binds the wrong one. Typing in the box should trigger the correct logic.

Today the view's initialisation looks up its named controls through the name scope and stores them in fields such as OnlyWhenRunningBox, OnlyWhenFocussingBox, NotWhenRunningBox and CooldownBox. The TextChanged event of OnlyWhenRunningBox is declared in markup by method name. Because the class has two overloads called A, the markup loader cannot tell them apart and attaches the other one, not the text-changed handler. Renaming one overload would be the more obvious fix, but the odd naming probably runs through the code, so I prefer to subscribe in code with this.OnlyWhenRunningBox.TextChanged += this.A. There the compiler picks the overload from the delegate type.

The subscription has to come right after the lookup. Find can return null, so a missing control would make this line throw. It also means the markup attribute probably needs to go, or the handler would be wired twice or wrongly. Sibling views with the same clash on SelectionChanged of ReleaseModeBox and InputTypeBox get the same fix. A test should check that changing the text runs the text-changed logic exactly once.